Two shop tests check less than they appear to. The purchase test asserts that ads stay enabled after two successful store purchases, but it never checks why. Ads would also stay if the receipt step never ran, so the test cannot tell that both receipts were actually answered and refused after the goods were granted. The Trooper pack test clicks buy and waits in one step, so it never checks that the back key is held while billing answers. Both behaviours should be pinned. Other test classes should also be able to read the game's log output.

Today the two-purchase test runs everything through Play.Run and then looks only at end state: 35 DNA, three gold boxes on both counters, AdsLocked false and no errors. The comment says a validated purchase would lock the ads. But a missing validation leaves AdsLocked false too, so the assertion passes whether the refusal happened or not. The game does print each validation outcome, and I believe its log is off by default in the host. The only evidence the test can see is that printed text, with EngineHost.LogEnabled switched on.

So I'll add a small internal static helper on ShopTests. It redirects Console.Out to a StringWriter, turns the log on, runs an action, and returns what was printed. A try/finally puts stdout back and turns the log off again, even if an assertion or the game throws inside, so the next test is not left writing into a dead buffer. It is internal rather than private because the new services tests want to read printed output too, for example the achievement unlock after sign-in. I'll wrap only the two purchases and the wait. Then I count occurrences of the game's own result text, "VALUDATION RESULT : REJECTED", spelling included, and expect exactly two. Splitting on the string and subtracting one gives the count without pulling in regex. Wrapping only that stretch keeps menu setup output out of the count.

For the Trooper pack, Play.Run("click buyButton") probably lets frames pass, so by the time the assertion runs the block is already lifted. I'll click through Game.Click instead and assert AndroidInputManager.blockedManager is true right away. Then I wait one second and assert it is false, with credits still at 0. That pins both edges: the back key is held while billing is pending and released after.